In the LPA* path search class in RAIN.Path, a couple of private names no longer describe what they hold or do. The per-node helper dictionary is called an "open set" even though it keeps a helper for every node the search has touched, open or not. The method that sets up the goal's helper has a cryptic "G" in its name that reads like the g-cost accessor. I want both renamed so the code says what it means, with no change in behaviour, to make future work on the search less error-prone.

Right now the class keeps a Dictionary<int, LPAPathNodeHelper> named _openSetHelper, and its own doc comment says it is keyed by node index with at most one helper per node. Helper(index) lazily creates an entry with g and rhs set to positive infinity for any node that gets asked about. G(index) reads g from it, and SetStartAndGoal clears it. So it is a node-to-helper table. Membership has nothing to do with the open set, which is probably what pq holds. The name invites someone to treat dictionary membership as "open", and that would be a real bug in LPA*. CreateGHelper only assigns _goalHelper = Helper(_goalIndex). The "G" is meant as goal, but next to the G() accessor it reads as g-value.

I'm renaming the field to _nodeHelpers and the method to CreateGoalHelper. I'm not restructuring, for example by inlining CreateGoalHelper into SetStartAndGoal. That would be a fine follow-up, but keeping this a pure rename makes it trivially reviewable. Both members are private, so the references to update are inside this class: the declaration, the Clear in SetStartAndGoal, the lookup and insert in Helper, and the lookup in G. I still need to grep the rest of the class, and any partial declarations if they exist, for leftover uses.

Nothing behavioural moves, so existing path tests should pass unchanged. What's worth pinning down is that SetStartAndGoal still resets state. Running a search, then calling it with a new start and goal, should give the same path as a fresh instance would.